Two tests for macros and network remote control do not check what users actually do. The macro test writes a macro file by hand into a folder it creates itself. So it never shows that recording a macro works, that the recording is saved, or that the installed macro folder exists. The network remote test writes the master's command before any slave is running. So it never shows a running slave picking up a command written after it started. Both tests should follow the real order of steps: record, save and add the macro; start the slave, then send from the master.
</reasoning_effort>

Today the macro test builds a file name under GetMacroFolder(), creates that directory itself, and writes a one-line macro text starting "Show logo~". It then adds the file to the cue list and checks the item type and data. Only the first part goes through the real user path: demo mode refusing to record, with one message and MacroRecording false. The recording form, the save dialog and the layout of the macro folder are never touched. If the installed data folder had no macros directory, the test would hide that, because it creates the directory on its own.

I want the test to record a macro for real. I answer the file dialog with the "/" form of the path, because Mono's dialog takes that form. Then I turn PreviewEverythingMode off, click mnuMacroRecord, click cmdFadeToBackground, press cmdDone on Cue().MyMacroRecordingForm, and turn preview mode back on. After that the file must exist, and the cue item must start with "Clear to background~", since fading to background is the one recorded action. I stop creating the directory in the test. Setup now creates DataFolder & "macros" at startup, so the test also pins down that the installed folder is ready. I rename the file prefix and the test to match what is recorded. The cleanup stays the same: clear the cue and delete the file.

The network test has an ordering problem. The master shows text with NetworkRemoteMasterEnable on, then again with it off, and only afterwards is the slave started on that file. That shows a slave reading a file that already holds the command. It does not show a slave that is already running seeing a new command arrive. It also uses the master to create the file, so the installed "Network Remote Feed1.whn" under the application's Data folder is never used. I copy that installed file over CommandFile, set it as NetworkRemoteSlaveFilename, and start slave mode with the prompt answered for Feed1. Then I wait until NetworkRemoteSlaveController.TableNew is set, so I know the slave has loaded its table before the master writes anything.

Everything runs on one machine, so the master and slave share a feed. Starting slave mode probably disables or unticks chkFeed1 on the cue form, and the master's cue list needs it ticked again, so I enable and check it explicitly. The main timer drives the slave. If it fires between the two shows, the slave could read the first command while "Only here" is being set, or the other way round. So I turn Main.Timer1 off around both shows and back on after them.

This changes what the test can assert. Before, I checked right away that Feed1.CurrentTaskText was "Only here", because the slave only ran later. Now the slave runs after both shows. It should replace the local-only text with the master's command, so the immediate assertion is dropped and the existing wait until CurrentTaskText equals the master's text is left to check it. The existing check that NetworkSlaveInProgress is true stays. The second show, with the master off, still matters. If it were wrongly written to the file, the slave would end on "Only here" and the wait would fail.

The edge cases I am pinning down are these. The copied file has to overwrite a leftover from an earlier run, so the copy uses overwrite. The TableNew wait shares the timeout value already used for the text wait. The timer must be re-enabled inside the same UI call, or the slave never runs. Test-only work does not cover the related runtime fixes, such as the startup macro folder and the Mono handling on other code paths. The tests depend on those fixes and still need a check that they behave under Mono.